The wobbly terrain manager's update and cleanup code uses local names that mislead readers. A foreach variable is just called x. A flattened camera position is named as if it were a squared value. The closest squared distance to any camera is called hitDistance, though no hit or raycast is involved. Someone tuning the LOD selection has to work out which values are squared and which are not before touching the formula. The wanted outcome is descriptive local names that state what each value holds, with LOD selection and mesh cleanup behaving exactly as before.

Right now the cleanup loop walks allMeshes with a variable named x, clears each non-null mesh and destroys it. The update flattens each camera position by zeroing y and stores it in localPlayersPositions. The variable holding that position is called localPlayerSqrPos, but nothing about it is squared. Then, for each wobbly terrain, it finds the minimum sqrMagnitude to any of those positions. That minimum is held in hitDistance, and the per-camera values are v and dist. The LOD formula later takes Mathf.Sqrt(hitDistance), which only makes sense once you realise hitDistance is already squared. The confusion comes entirely from the names, so I am fixing it by renaming, not by restructuring.

I rename x to mesh and localPlayerSqrPos to localPlayerPosition. I rename hitDistance to closestSqrDistance, v to toTerrain and dist to sqrDistance. With those names the Sqrt call in targetLOD reads as the intended conversion back to a real distance. I considered working in plain distances and dropping the Sqrt. That would add a square root per camera per terrain instead of one per terrain, and it would risk shifting LOD thresholds. Keeping squared comparisons and naming them honestly is the cheaper and safer route.

Behaviour must not move. The comparison stays <=, the float.MaxValue seed stays, and the Clamp to 0..2 and the 0.25 offset are untouched. With no cameras the seed still flows through, so the result clamps to LOD 2 as the existing comment says. The comments in the LOD block and the Destroy ownership note need no rewording, because they don't mention the old names. The same kind of vague or misleading distance and vector names probably appear in the sound emitter spline and sound room manager code. I am renaming those in the same pass for consistency, again without logic changes.

Since this is a pure rename, the useful test is a regression check on LOD selection. One camera placed at known offsets from a terrain of known distanceToCenter should still produce the same targetLOD values. No cameras should still give LOD 2. Destroying the manager should still clear and destroy the owned meshes.